The PBEM++ window is getting a REGISTER button, and it needs to open a pop-up where a player can create a new server account. The pop-up screen cannot show that window yet, so players have no way to sign up from inside the game before they log in and trade turns.

The pop-up screen picks its window from the popup number with a Select Case. Each supported value builds one window class: 15 is ServerPopupWindowClass, where EditObj.ServerCommand runs against the PBEM++ server, and 22 is CombatSelectWindowClass. There is no case for 16. The new PBEM++ window's REGISTER button sets PopupValue 16 and expects RegisterPopup to appear, so right now that click would get no window from this Select.

The fix is to add a Case 16 that builds RegisterPopup from tGame, the same way the case for 15 does. I put it between 15 and 22 so the cases stay in numeric order. I'll also list 16 in the class summary that maps numbers to windows, so the doc matches the code. I don't add the register handling to ServerPopupWindowClass, because signing up probably needs its own input fields, while the server pop-up only runs a command. RegisterPopup's constructor should take the game by reference like its siblings do, and that still needs to be checked. A test should confirm that PopupValue 16 opens a RegisterPopup and that 15 still opens the server pop-up.